When the destination writes string columns in its binary format, DT_TEXT and DT_NTEXT long-text columns come out wrong. All four string types should be written the same way: the full text, re-encoded as UTF-8, with a 4-byte prefix giving its UTF-8 byte count. This keeps the binary file readable and consistent.

Right now every string case, including DT_TEXT and DT_NTEXT, goes through buffer.GetString(idx), and the result is encoded to UTF-8 behind a length prefix. Long-text columns are blobs, though, and GetString is probably the wrong accessor for them. So the text I write for those columns is likely wrong or simply fails. The fix is to branch on icol.DataType. For DT_TEXT and DT_NTEXT I cast `value` to BlobColumn and read all of it with GetBlobData(0, (int)bt.Length). I decode NTEXT as Encoding.Unicode and TEXT with the column's code page. The result then goes through the same UTF-8 prefix path, so the format stays identical across all four types.

The other writer has the same gap, so I change it the same way, using `val as BlobColumn`. One edge case needs care: casting Length to int limits this to blobs under about 2 GB. A test should pin down several cases. An NTEXT value with "é" should get a prefix of 2. A code-page TEXT column should round-trip. An empty blob should give prefix 0. A null value should still be handled by whatever runs before this switch; that still needs a check.